The Oracle library's shared load count is not reliable. Objects are built on user threads and finalized on the finalizer thread with no coordination. An object whose constructor fails at library init is still finalized and lowers a count it never raised, which can unload the library under live connections. Reconnecting an already-connected object also leaves the old connection handle unreleased. The load count should always match the live objects, and reconnecting should release the old handle.

Right now the constructor checks the static nConnects. If it is zero it calls RenverelORA.SQLInit, then increments. The finalizer decrements when the count is above zero and calls SQLExit when it reaches zero. Nothing serialises these steps. A constructor on one thread and a finalizer on the GC thread can both read and write the Int16 at once. One can even see zero and call SQLInit while the other calls SQLExit. I'll guard both bodies with a single static readonly lock object. Init, exit and the count change then happen as one step.

The second problem is a constructor that throws "ORAInitFailed". It never increments, yet its finalizer still runs. The existing "> 0" guard only stops the count going negative. It does not stop this instance lowering a count that belongs to other live objects, and then calling SQLExit under them. I'll call GC.SuppressFinalize(this) just before the throw, so every finalizer that runs matches one increment, and I'll rewrite the comment to say so. I'll leave the guard in place.

In the reconnect method, when bConnected is true the code calls Disconnect and then goes straight to Connect. The handle from the earlier connection is probably never freed. When Disconnect succeeds I'll also call FreeConnect, and only connect if both return zero.

Tests should cover three things. A failed init must leave the count unchanged after a GC, and must not unload the library for other live instances. Creating and collecting many instances from parallel threads must keep the library loaded while any instance lives. Repeated reconnects must not keep old handles.